The process and skin assembly generators ask the common process repository's GetRules for rules using type names such as Condition, CommonCodeAndDestination, SkinCondition, ContentManagement and Score. GetRules, however, recognises these kinds of rule under different RuleEditorType members, so those requests do not get the rules they should. Each of these names should reach the query for its kind of rule (decision, branching rule, precondition, skin rule, score or expression), and the rules it returns should report the same type that was asked for. Without this, generated assemblies can lack rules.

RuleEditorType currently gives almost every member its own number. The exception is CalculationNode, which is already declared as Expression. Condition is 28, Branching is 33, CommonCodeAndDestination is 86, ContentManagement is 87, SkinCondition is 116, Scores is 112, and so on. The repository's GetRules probably branches on the canonical kinds (Decision, BranchingRule, Precondition, SkinRule, Score, Expression). A caller that passes one of the other names therefore brings a value that no branch accepts, and the call matches no query. The generators use those other names, which is why they go unanswered.

CalculationNode = Expression already shows the fix. I could add more cases inside GetRules, or change every caller to the canonical name. Both approaches spread knowledge of the synonyms across more places. Declaring each synonym as an alias of its canonical member keeps that mapping in the enum alone, so the repository keeps one query per kind of rule. The aliases I plan are Condition and DecisionActivity to Decision; Branching and CommonCodeAndDestination to BranchingRule; CustomActivity to Expression; Notification, ContentManagement and SkinDetermination to SkinRule; ScoreRuleEditor, ScoringNode and Scores to Score; and StarterActivity and SkinCondition to Precondition. Because the values are equal, a rule read back as Decision compares equal to Condition, and that is what callers check.

Aliasing does have costs. Any switch on RuleEditorType that lists both a synonym and its target becomes a duplicate case and will not compile. Any dictionary keyed by the enum can collide. Both need a look across the project. The numeric values of the aliased members change, so anything that stores or transmits them as numbers, including the values 28, 86 and 87 on [EnumMember] members, needs checking. ToString on an aliased value may return either name, so no code should rely on that string. The effect on data-contract serialisation of [EnumMember] members that now share a value also needs checking.

A test should ask GetRules for each rule type the generators use and assert three things: the first command runs that type's query (FROM DECISION for Condition, FROM NODE_BRANCHING_RULES for CommonCodeAndDestination, PRECONDITION_TEXT from ACTIVITY for SkinCondition, PROCESS_SKIN for ContentManagement, BUSINESS_PROCESS for Score); the returned RuleType equals the type asked for; and the details of each query's rows come back, such as the script and variable weights for Score, and the skin id and version for ContentManagement.